A short message that still measures wider than 210 pixels, for example wide characters or a large font, can crash the message painting, because the wrapping code assumes at least 15 characters. Such messages should draw without throwing instead of taking down the window.

The paint code measures m_strMsg with g.MeasureString. If the width exceeds 210, it unconditionally takes Substring(0, 15) and Substring(15) to split the text into lines at y 2, 18 and 35. The width test and the character count are independent. A string under 15 characters can still be wider than 210 px with wide glyphs or a big font, and then Substring(0, 15) throws ArgumentOutOfRangeException. The comment even states the assumption. The cheapest fix is to add m_strMsg.Length >= 15 to the condition, so that the wrapping runs only when the substrings are valid, and to update the comment to match.

Shorter strings then probably fall through to whatever single-line drawing path the else branch uses, and that may clip. I accept this rather than rewriting the wrapping to measure by width. At exactly 15 characters, Substring(15) gives an empty string, which is fine. A test should pin down a 14-character wide string under the same font: it must paint without throwing. It should also check that a 40-character string still splits into 15, 15 and 10.